The JSON description of a run spells out its "kind" and "mode" strings by checking union tag numbers inline. This duplicates the naming logic and quietly breaks if cases are reordered or added. The serialized names should come from one shared definition.

Right now the Run's JSON builder maps kind.Tag 0 to "fsharp", 1 to "commands" and anything else to "export". It maps mode.Tag 1 to "background" and anything else to "ui". That hard-codes case order into this file. A new run kind would be silently labelled "export", and a new thread mode would be labelled "ui". Status already goes through RunStatusModule.toString, so the natural fix is to do the same for kind and mode with RunKindModule.toString and ThreadModeModule.toString. I prefer that to keeping a local switch on Tag, because a local switch still depends on tag numbers.

I still need to confirm that those modules exist, or add them. They should produce exactly "fsharp", "commands", "export", "background" and "ui", so clients reading the JSON see no change. A test should check each case's string in the output. While I'm here I'll also drop the unused locals in RunRegistry.